When the drive reference is changed through the identification panel (for example to ATS-22D47Q) and confirmed with OK, the test checks only Conf/In's Value and FactoryValue. Selecting a new rating should also apply that rating's partial factory settings (In with its limits, IcL, and ILt's maximum). The test needs to confirm those values too, so that a wrong limit or a stale current setting for the new rating is caught.

Right now the reference-change test picks "ATS-22D47Q" in comboReference and clicks psButtonOK. It then asserts that the topology entries Drive_Reference and Drive_In become "ATS-22D47Q" and "47". The only device-parameter check reads Value and FactoryValue of Conf/In through the ConfIn constant and expects "47" for both. That constant names one parameter's full path, so it cannot reach anything else in the DeviceParameters model. Other parameters that depend on the rating, like In's minimum, IcL in Conf and ILt in Set, could stay on the old rating's numbers and the test would still pass.

I'll replace ConfIn with a Drive prefix that stops at "CFG#". Each check can then add the group, parameter and attribute it wants, for example "Conf|PRM#In|ATB#" or "Set|PRM#ILt|ATB#". I prefer that to adding one constant per parameter, since it keeps the path pieces in one place and lets the assertions read as group/parameter/attribute. ConfIn has to be removed or rewritten everywhere it is used, so I still need to check whether other tests in this class refer to it.

The test should pin down the following for the 47 A rating. In has Value "47", FactoryValue "47" and MinValue "19". IcL's Value is "47". ILt's MaxValue is "350". I'll add a short comment tying these to the rating's partial factory settings (025), so the chosen set of checks is clear.